The project is reorganising its types so that each one lives in the namespace that matches its package. The translation service interface now sits next to its implementation under model.service.translation, and the Language type has moved up to model. The translation service still refers to the old locations, so it no longer builds against the reorganised model. It has to refer to the relocated types everywhere it uses them. Its behaviour must not change: lookup, the empty string for id 0, parameter formatting, and dynamic invocation of translateTo.

Today TranslationService declares that it implements global::model.service.ITranslationService. It types its static m_language field as global::model.system.Language, and uses the same type for the local lang in translate and the lang parameter of translateTo. The service also refers to these types in two places that are easy to miss. First, both translate and translateTo cast `this` to the interface before passing it to LocaleUtils.convertParams. Second, the reflective dispatch branch for hash 178196585 casts dynargs[0] to the Language type before calling translateTo. Every one of these names points at a location the reorganisation has abandoned.

The cause is purely structural. Types are being moved into namespaces that mirror their packages, and the same thing is happening elsewhere, for example the NGUI types UI, Locale and IScrollViewItemGenerator now being qualified under ngui. The fix is to retarget each fully qualified reference: global::model.service.translation.ITranslationService for the interface and global::model.Language for the language. I am keeping the file's existing style of global:: qualified names rather than adding using directives. The rest of the file never relies on imports, and full qualification avoids any ambiguity if the old and new namespaces both contain a type of the same short name during the transition. I could instead leave forwarding aliases in the old namespaces, but that keeps two names for one concept and defers the same edit.

The dynamic path needs particular care. If the cast in the invoke-field branch kept the old Language type while callers pass the new one, the call would probably fail at run time rather than at build time. So that cast must name exactly the same type as the translateTo parameter. The hash itself does not change, because the method name is unchanged. The two convertParams casts must match whatever interface type LocaleUtils.convertParams now expects. I still need to check that signature, and also check wherever the service is registered with or looked up from the ServiceLocator by interface type.

A build should pin most of this down. Beyond that, a test should check that translate(0, …) and translateTo(lang, 0, …) still return "". It should check that a found string with a non-empty params array is still formatted through convertParams. It should also invoke translateTo reflectively with a model.Language argument and confirm that the call reaches the method and returns the same result as a direct call.